The enemy occlusion check always runs every two seconds, and that interval cannot be changed per scene or object. Designers want to set the interval from the component's settings. This lets them trade responsiveness against cost, for example in crowded levels. Two seconds should remain the default.

OccludeEnemies runs TimeOcclusion as a coroutine. It waits a fixed WaitForSeconds(2.0f), calls Occlude when occlude is set, and then starts a fresh copy of itself. That literal 2.0f is the only thing setting the pace. It sits beside public tunables such as hideFromDistance, which can already be set per instance, so the interval is the odd one out. I will add a public float updateAfterSeconds next to hideFromDistance, defaulting to 2.0f so existing behaviour is unchanged, and pass it to WaitForSeconds. I prefer a serialized field over a constant because designers can then tune it per instance without editing code. The header comment currently says "every two seconds" and needs rewording to name the field.

For edge cases, a zero or negative value makes WaitForSeconds return on the next frame. The check then runs every frame, which is heavier but still works. I will probably leave it unclamped, or at most clamp it to zero. A test should confirm that enemies toggle after roughly the configured interval, not the old fixed two seconds. It should also confirm that the default still gives two seconds.